The exporters that write HWP, Word, MHT, text/CSV, SVG and PPT output all keep their lists (temporary file names, border fills, binary items, tab definitions, page info) in a generic list type whose name, zQuZ, says nothing about what it is. It makes these classes hard to read, search and review, and shows nothing about what their constructors take in. I want that list type to carry a clear, descriptive name everywhere it is used across the export code, with no change in behaviour, so the code reads plainly and shares one vocabulary.

In this HWP exporter class, zKrZ, the fields fileList, borderFillList, binItemList and tabDefList are all declared as zQuZ of something. The constructor takes a zQuZ<string> for the shared file list. The init routine builds new instances, and XJpbq holds the zGnZ page list returned by zNrZ.getValidPageNum in a zQuZ local. None of this is wrong in behaviour. The trouble is that the type's name is opaque, while the neighbouring map type is already called JavaMap. Anyone reading these exporters has to look the list type up to learn it is just an ordered list.

I am renaming the type itself to OZList, not wrapping it or swapping it for System.Collections.Generic.List. A swap would mean rewriting every size() and get(index) call, and other code such as LabelFileName iterates that way, which adds real risk. A pure rename leaves the API and the null-check on the getValidPageNum result exactly as they are. Because the type appears in constructor signatures and method return types, the rename can't stop at this file. getValidPageNum's declared return type, page.X5Zq(), and every sibling exporter (zquZ, zssZ, zmuZ, zeuZ, PptExporter) must move together, along with whoever builds and passes the file list. I still need to search for any other zQuZ references, including ones spelled out with a namespace, so the build stays consistent.

There is no logic change to test. The check is that the solution compiles with no zQuZ references left. Running an existing export, for example HWP with a page-range option, should still produce the same files and the same "no valid pages" error path when getValidPageNum returns null.